The explorer window's file context menu has no way to build the data used for the similar-image check, to unregister the selected files, or to delete them. Users have to leave the window to do these common jobs. The thumbnail and detail views also refuse anything dragged onto them, so files cannot be moved in or out by drag and drop. The menu should offer these three commands, with the two that remove files kept apart from the rest. Both views should accept drops. After unregistering or deleting, the list on screen should shrink to match.

Right now the file context menu, cmsFile, holds the thumbnail change, the GIF animation item, the file information item and a separator, followed by the other-commands entry and the view items. Nothing in it builds analysis data for the similar-image check, removes a file's registration, or deletes a file. Neither ilvFile nor dgvFile sets AllowDrop, so Windows never raises DragEnter, DragOver or DragDrop on them. Any drop handlers wired in the code-behind would never run until that property is set.

In the designer part I declare and create three new ToolStripMenuItem fields, tsmiAnalyze, tsmiUnReg and tsmiDeleteFile, plus a separator, toolStripMenuItem4. I add them to cmsFile's item list straight after tsmiProperty and ahead of the existing toolStripMenuItem2 separator. The analyze item sits with the other per-file commands. The new separator sets unregister and delete apart, because those two remove files from the list and should not be clicked by accident. I only set Name and the Click wiring in the designer, matching how tsmiProperty is declared. The captions are assigned in the form's constructor from ResMgr.Msgs, like the existing items: M0231F for the analysis item, plus M00075 and M00076 for unregister and delete. M0231F is a new message, so the message class needs both the property and its Japanese text. M00075 and M00076 already exist and are reused. The handlers tsmiAnalyze_Click, tsmiUnReg_Click and tsmiDeleteFile_Click must exist in the code-behind, or the designer will not compile.

For drag and drop I set AllowDrop on both views here. Setting it in code would also work, but the designer is where the form's other control properties live. The actual DragEnter, DragOver and DragDrop handlers, and the drag start (the view's DragStart event and the mouse handling on the grid), belong in the code-behind and the custom view. The designer only makes the views drop targets.

The unregister and delete handlers probably need the selected positions rather than only the selected files. That way the list can be shrunk by index while the view is suspended. So getSelectedFiles gets split into an index-returning helper, getSelectedIndex, in ascending order, and a thin wrapper over it. Sorting matters: removing from the end backwards keeps the earlier indices valid.

Edge cases need a look. An empty selection should do nothing. Deleting should confirm first. The view must not paint items that are already gone while the list is shrinking, because the view can repaint in the middle of the command. The new separator and the existing ones should not end up visible side by side when some items are hidden. I still need to check what the menu-opening code does with visibility.

A test should open an explorer on a folder of registered files and select some or all of them. It then runs the unregister handler with the confirmation answered OK, and asserts that the view's Count drops to match and that nothing throws when it paints during the command. A similar test should cover delete, checking that the files leave disk and the list. A drop onto a view should also be checked to see that it is accepted.